The XML doc comments on ISessionLifecycleHost still name MainChatWindow, SessionLifecycleService and LoginWindow. The classes it describes now go by MainWindow, SessionLifecycleCoordinator and Login. Update the comments so they match the current names and don't mislead readers or tooling.

The summary on ISessionLifecycleHost says the interface is the minimal contract MainChatWindow exposes to SessionLifecycleService. The remark on ShowLoginAndClose cites Views.LoginWindow and says it closes the current owner, MainChatWindow. The main window is now MainWindow, the consumer is SessionLifecycleCoordinator, and the login view is Views.Login. The sibling host interfaces IConversationOpenLoadHost and IImInboundMessageHost are getting the same correction toward the Coordinator names. The stale cref in particular is worth fixing, because a cref that no longer resolves produces a compiler doc warning and a broken link.

I am only editing comments. The interface members OwnerWindow and ShowLoginAndClose, their signatures and their behavior all stay the same. I still need to confirm that Views.Login resolves as a type from this namespace so the cref binds. No runtime test applies. At most, the build should stay free of unresolved-cref warnings.